Indexing a cell list by position should give back the cell at that position. The code that reads each cell's possible values and records value positions for rows, columns and blocks relies on this. Today the value-position table takes over the list's default indexer, and the parameterless constructor delegates to an index-and-type constructor that the class lacks. Lists need to build cleanly, with every value allowed and one empty slot per legal character.

Both overloads of ValuePositions, the Char one and the Integer one, are declared Default. So myList(i) resolves to a PV from myValuePositions rather than to a cell. The new InitValuePositionsRCB calls myRCB(iPosition).PossibleValues for cells and myRCB.ValuePositions(iValue) for the table. That only works if the bare indexer means the cell, probably through the list's own default member. I will drop Default from both overloads rather than rename anything. Callers of the table then have to write ValuePositions explicitly, and I still need to check whether any existing caller relied on the bare form.

New() already calls Me.New(0, SudokuCellListType.Other), so I am adding that overload. It sets myIndex, [Type] and TypeString from GetListType plus a trailing space. It sizes myValuePositions to PV.LegalCharacters.Length elements, which matches the 0 to Length - 1 loop that fills it. It also starts myPossibleValuesGameRules as New PV(PV.NewTypeEnum.All). The Char getter still returns Nothing for an illegal character, and the Integer getter still throws when the index is out of range. A test should check that a new list's possible values cover every value, that every legal index can be written to and read back, and that integer indexing returns a cell.